The element helpers for insulation thickness, duct-lining eligibility and the duct check are no longer to be offered as extension methods on Revit elements. The duct size, duct lining and pipe size code must keep compiling and behaving the same once those helpers become ordinary static calls. Insulated widths, heights and diameters must come out as they do today. The duct width, height and diameter setters must still reject elements that are not ducts, and the lining getter and setter must still respect whether an element can take lining.

The duct size getters currently add insulation by calling `elem.GetInsulationThickness()` as an extension method. For `SizeType.Insulation`, the width, the height and the diameter each get twice that thickness added, so a width of 1.0 with insulation 0.1 gives 1.2. The setters `SetDuctWidth`, `SetDuctHeight` and `SetDuctDiameter` guard with `elem.IsDuct()` and throw `ExceptionHelper.ArgumentWrongType("elem")` when it fails. The lining code calls `elem.CanDuctLining()` in two places. The getter uses it to decide whether to look up lining ids at all, and the setter throws `ArgumentOutOfRangeException` with the built-in category when it fails. The pipe size code elsewhere uses `pipe.GetInsulationThickness()` the same way.

These extension forms are going away, so every call site has to move to an explicit static call. For thickness and lining eligibility I route through `MepElementUtil.GetInsulationThickness(elem)` and `MepElementUtil.CanDuctLining(elem)`. That keeps the logic in one place and changes only how it is called, so the arithmetic and the branches stay exactly as they are. I prefer this to copying the thickness lookup inline at each size case. There are several of those, in this file and in the pipe code, and duplicating parameter reads there would let them drift apart.

The duct check is different. Instead of keeping a one-line helper just for these setters, I test the type directly with `elem is Duct`. That is where I need care. The comment above the width setter says it checks IsDuct rather than the Duct or FlexDuct types, which suggests the old helper and a plain type test might not be equivalent. I need to look at what `IsDuct` actually tested. If it accepted a flex duct, the setters would now throw `ArgumentWrongType` for one. That may be acceptable, since a flex duct probably has no settable rectangular width anyway, but I want to confirm it rather than assume it. Either way, that comment is probably stale afterward and should be reworded to describe a plain `Duct` type check.

The other guards keep their order. The null assertion runs first, then the type check, then the round or non-round check with its existing Chinese messages, then the positivity check. All of them still run before the `SubTransaction` opens. On the lining side, the getter still returns null for elements that cannot take lining and keeps its direct cast on the first id. The setter still validates thickness before eligibility. Beyond this file and the pipe size file, any other caller of the old extension methods has to be migrated too. I will search the project for remaining uses of `GetInsulationThickness`, `CanDuctLining` and `IsDuct` as extensions, or it will not build.

Tests should pin the numbers that the comments state. A duct width of 1.0 with insulation 0.1 gives 1.2, a duct diameter of 0.5 with insulation 0.05 gives 0.6, and for pipes an outer diameter of 0.2 with 0.05 insulation gives 0.3. Each setter should throw `ArgumentWrongType` when given a pipe. There should also be a test that records what happens with a flex duct, so the behaviour is explicit. The lining getter should return null and the setter should throw `ArgumentOutOfRangeException` for an element that cannot take lining.